The service form no longer builds against the updated shared enums: the fill-type and service column members it uses have been renamed. The form needs to compile again and must still load the service formula variables and save each service's default flow.

At startup the form calls ucFormula1.LoadDataSet with VariablesFillTypeEnum.ItIsOnlineService. After insert or update, when a valid ID exists, it writes the default flow with Sc.updateColumn(ID, serviceEnum.DEFAULTFLOW.ToString(), cmbDefault_flow.SelectedValue). The shared enums have been renamed across the project. The designer now sets Kala instead of ItIsKala, and the order forms use the new sarfasls, orderItemsEnum and orderTypeEnum names. So these two references no longer resolve, and the fix is to point them at Service and default_flow.

The column name comes from the enum member's ToString(). The new member name therefore has to match the real column spelling, probably default_flow, and I should confirm that in the service table. I'll keep the enum reference rather than hard-coding a string, so the column name stays in one place. The comment above the LoadDataSet call still mentions ItIsKala and probably needs rewording. A test should save a service and check that default_flow holds the chosen value under the returned ID. It should also check that the formula control lists the service variables.